The boss fight in the test level is too long. The dragon starts at 200 health and fires every 1.5 seconds. It should start at 80 health and fire every 2 seconds. The boss test is tied to exact frame counts, so any retune breaks it even when the behaviour is still correct. It needs to survive tuning changes while still checking the fight's order. The rule that only a respawn keeps points, and a restart clears them, should be checked where points come from real play.

The level setup gives the dragon shootInterval 1.5 and leaves its health at the default. The boss test therefore expects "Boss health: 200" after one frame. It then waits exactly 230 frames for the first hit and 195 more for attackTrigger to be enabled. I am setting maxHealth to 80, probably a field Dragon_Attack already reads for that text, and shootInterval to 2. That moves when the first fireball lands, so the fixed counts would fail. Rather than work out new magic numbers, I step one frame at a time until curHealth drops, capped at 600 frames. Then I wait, with the same cap, until attackTrigger is enabled, plus one frame so the strike lands. To keep the order pinned, I assert the dragon is more than 5 units away at the first hit, so that damage must be a fireball and not melee. After the strike I still check the dragon is within 2 units and health is 1.

The pause-menu test forces Gm.points to 10 and checks that Restart zeroes it. That is an artificial state. The respawn test already reaches 75 points through play and checks they carry over. So I move the reset check there: after the respawn assertions, calling Restart on the PauseMenu and waiting one frame should give 0 points. The pause test keeps its check that Restart spawns a new player.